In the Select Plots dialog, plotting fits with "plot data" ticked does not reliably collect every repeat of a fitted row. The search for later rows with the same electrode pair and pulse train key starts at the wrong place, so measured points can be missing or wrong. Each plotted fit should carry all its repeats.

When chPlotData is checked, the code first appends row i's item and "Response", then loops k over the later rows of FWintern.ItemList. A row joins only if "El Left", "El Right" and the pulse train prefix plus parameters match. The loop currently starts at UBound(sfitcons(0).A) + 1, which is the size of the first fit's parameter array. That has nothing to do with where the fitted rows end. Depending on how many parameters a fit has and how many fit rows exist, the start lands either inside the fit rows or past some repeats.

The start should be UBound(sfitcons) + 1, the first row after the fits, assuming sfitcons has one entry per fitted row. I keep the range beginning after the fits rather than scanning from row 0, because row i is already appended and a full scan would add it twice. If there are no repeats, the loop does nothing. The binaural branch probably has a similar repeat search, and I should check its start index too. A test on loudsca.ini should tick two rows, enable plot data and assert the exact PlotFit command, with all repeat values in each electrode's data vector.